Obstacle kits spawned alongside more than four environment kits end up in the wrong place, because the environment kit's world position is applied as a local one. When a debug kit is forced, spawned kits also carry the wrong name, which makes debugging and name-based checks misleading.

When `EnvKitSpawner.Instance.ActiveKits.Count > 4`, the spawner copies `ActiveKits[4].transform.position`, a world position, into `temp.transform.localPosition`. That is only correct if `temp`'s parent sits at the origin with no rotation or scale. Otherwise the obstacle kit lands offset from the environment kit it should follow. Assigning to `transform.position` makes the two frames match, regardless of the hierarchy. I'll leave the else branch as it is.

For naming, both spawn paths take the name from `_kitToSpawn` or from `temp`. When `debugKit` is set, the spawned object is probably built from it, yet it is labelled as the normal kit. I'll prefer `debugKit.name` when it is non-null in both places, and keep the old name otherwise. A test should place an obstacle under a non-identity parent and check that its world position equals the fifth environment kit's. It should also check that, with `debugKit` assigned, both spawn routes name the new kit after `debugKit`.